Several test classes each declare their own small input and messaging helpers. Tapping a key for one frame and sending a required message to a component are re-declared in MiscTests and AudioTests. PlayerTests does not use a helper at all and spells out hold, step and release by hand in many places. LevelFlowTests has its own helper under the same tap name, but it does something different: it leaves the button held. I want these helpers shared from the common test base so every test class uses the same ones. The level-flow variant should get a name that says what it actually does, so the shared name never means two different things.

Today the one-frame key tap lives in several places. MiscTests has private static `Press` and `Send` helpers. AudioTests has its own `Send`. PlayerTests has no helper and repeats `StandIn.Hold(x); StandIn.Step(); StandIn.Release(x)` for SwitchWeapon, DownSight, Fire2, Jump, escape and Crouch. All of these are the same pattern: hold the key, advance one step, release. The duplication is only annoying, but it also makes the player tests harder to read, because the actual intent ("tap this button") is buried in three calls.

The plan is to move `Send` and `Press` into `SceneTest` as protected statics, with the same bodies MiscTests uses now. Then I delete the copies in MiscTests and AudioTests and replace the hand-rolled sequences in PlayerTests with `Press(...)`. The bodies do not change, so each test runs the exact same frame sequence as before: the key is held for one step and is released before the following `StandIn.Run` or the asserts.

LevelFlowTests is the complication. It already has a private static `Press(string button)`, but that one releases, then holds, then steps, and leaves the button down. If I just add a base-class `Press`, the private static in the derived class would hide it. Probably that compiles, but a reader would assume one semantics while getting the other. Worse, if someone later deletes the local one as a "duplicate", the level-flow tests would quietly start releasing keys they rely on staying held. So I rename it to `PressAndHold` and update every call in that file: the space and return presses on the game-over and score screens, and the various "Action" presses for key cards and triggers. I am not trying to merge the two behaviours. Those tests depend on the key still being held after the step, or on the fresh release-then-hold edge, and changing that is out of scope.

One escape sequence in PlayerTests stays hand-written on purpose. The unpause after the first `Press("escape")` is `StandIn.Step(); StandIn.Hold("escape"); StandIn.Step();` with no release afterwards. That is not the tap pattern, so folding it into `Press` would add a release that was not there before. Likewise, `StandIn.Hold("left shift"); StandIn.Step();` in the crouch test keeps shift held on purpose so the sprint speed holds into the crouch, and it should stay as it is. In the jump-pad test the leading `StandIn.Step()` stays before the tap.

Other things to check: no test class other than these should still declare its own `Send` or `Press`, or it would hide the base versions. MiscTests' `FireProbe` and its other helpers (`Clones`, `Near`) stay local. The base class needs the right usings for `SendMessageOptions`, which is probably already available since `SceneTest` uses `AudioClip` and `StandIn`.

For verification, the existing tests are the pin. Every PlayerTests case touched should still pass with identical assertions. That covers the current weapon index after switching, aim state after DownSight and Fire2, `ctl.jumping` after Jump, time scale and cursor lock after escape, and capsule height after Crouch. The LevelFlowTests cases should pass unchanged under `PressAndHold`. If any of them broke, that would show the two helpers had been mixed up.